The import-annotation setup still looks up "MandatoryCategorization" and "CommentSubCategoryDelimiter" through `TaraConstants.ConfigObjectTypes.ReviewWideAll`. The rest of the code, such as the reviews controller, now addresses review-level configuration through `Configs.ObjectType.REVIEW`. This call site should resolve these review settings the same way, so the two stay consistent.

`CreateImportAnnotationModel` reads two review settings through `_bsManager.Configs.GetConfiguration`: the `IsIntParam1True` flag of "MandatoryCategorization" and the "CommentSubCategoryDelimiter" config. Both calls pass `TaraConstants.ConfigObjectTypes.ReviewWideAll` as the object type. The reviews controller already passes `ObjectType.REVIEW` to `IsPermittedByConfiguration`, reached through a static import of `Configs`. So I want this method to use the same `Configs.ObjectType.REVIEW` value for both lookups. I only change the object-type argument. The login context, `_reviewId`, the config names and the `GetCommentCategory` call stay as they are.

Whether this file reaches `Configs` directly or needs a new using still needs a look. I also need to check that `REVIEW` resolves to the same stored object type as `ReviewWideAll`. If it doesn't, existing review configs could silently stop matching. A test should seed a review with MandatoryCategorization set and a custom delimiter. It should then confirm that both values reach the import annotation model unchanged.